When a player with no lives left hits a hurdle and taps Get Up while no ad video can be shown, the run does not end cleanly. It should end exactly once: the Get Up button goes away, and the race is counted a single time, not twice or never. This keeps the race statistics right when ads are unavailable.

The existing rule test for getting up without lives covers two paths. Giving up on the countdown alert ends the run. Answering YES, watching one video and then hitting a hurdle again ends it too. Both paths assume the advertisement system is ready. What is not pinned down is the Get Up tap when ads are not initialized, so no video can play. Probably the get-up flow then either stays waiting for a video callback that never comes, or falls back to ending the run through two routes: the no-video fallback plus the countdown expiring. That would count the race twice. The fix has to make the no-video case end the run through one path only, and it should hide GetUpButton.

To test it, I start a fresh NoLives play and hit HurdleTop. Then I force the static initialized field of Advertisement to false through reflection, because nothing public lets me turn ads off. I tap GetUp and wait 6, which is long enough for any countdown to expire. I assert that GetUpButton is inactive and that the races preference is 2, which is the count this setup should give if the run ends once. I rename the test so it says "once" and covers the no-video case, and I add the System.Reflection import.